The Encode methods in the HotMsg message classes first assign each field check to a throwaway local (flag, flag2, flag3 and so on) and then branch on it. This makes them harder to read and review. They should read as direct conditions, and the bytes they write must stay exactly the same.

Right now Encode stores every test in a numbered bool local and then branches on that local. In this class that covers the dropInfo null check, the same null check repeated inside the WriteMessage delegate, score != 0 and rankRatio != 0. The locals are read once and never used again, so they only add noise. The numbering also drifts across files: in the ranking encoder, flag3 sits inside the delegate ahead of flag2. I plan to put each condition straight into its if statement. Tags 8, 18, 24 and 32 stay as they are, and so does the write order. ret is still written unconditionally.

I keep the inner null check in the delegate instead of removing it. The outer check already means a null dropInfo never reaches Encode, and the rewrite should not change behaviour. The same mechanical rewrite applies to the sibling encoders, including the bool fields where only true gets written. A test should confirm that encoding is byte-identical for null and non-null dropInfo and for zero and non-zero score and rankRatio.